The shared clsOpdBase lookups, such as m_lngGetOPDoctor, now return their results through out parameters instead of ref. The doctor lookup in the outpatient doctor assist form still calls the old way, so the form fails to build. It needs to match the new signature so the doctor picker keeps working.

The doctor search builds a filter from m_txtOutPatientDoctor, trimmed and upper-cased. It passes empVo to m_lngGetOPDoctor by ref, then checks for a positive return, a non-null array and a non-zero length before it fills the two-column DataTable. Callers in other files are moving the same clsOpdBase methods (m_lngGetOPDoctor, m_lngGetOpDept, m_lngGetAllRecipePrintData) to out, so this ref call no longer compiles. I change only the argument modifier. I keep the local initialised to null even though out does not need it, because that keeps the edit small. I also keep the null and length guards, since an out result can still be null or empty when nothing matches.

Other places in this file, or elsewhere, may still pass ref to these clsOpdBase methods. They still need a look, because any left over will break the build the same way. A test should check that a matching filter fills the table with doctors. It should also check that a filter with no match leaves the table without columns and causes no null dereference.